The main form's tests only drive handlers whose dialogs can be accepted as they open. Nothing checks the system setting dialog reached from the root node's right-click menu, editing a device by double-clicking it, or that the COM and About windows stay single-instance and the About window shows the firmware version. These paths need a user to fill in combo boxes or press buttons inside the dialog first. I want tests that fill these dialogs and then check the tree and list view, so regressions here get caught.

Today the test class reaches into the form under test through `Call` and `Get`, both hard-wired to `typeof(MainForm)` and the `f` instance. `WithBoxesAccepted` starts a 300 ms timer. On each tick it walks `Application.OpenForms` and presses the `AcceptButton` of every form other than `f`. That is enough for file dialogs and message boxes. It cannot handle a dialog whose result depends on what the user picks, because the helper never touches the dialog's controls before accepting it.

The gap has two parts. First, I need reflection on objects other than the main form: combo boxes on the settings and edit dialogs, handler methods on `EditDevice`, and a label on `AboutHU`. Second, I need a hook that runs against each open dialog before the accept button is pressed. I'll add static helpers that take any object, and keep `Call` and `Get` as thin wrappers over them so existing tests don't change. `Set` stays tied to `MainForm`. I'll also give `WithBoxesAccepted` an optional callback that receives each non-main form on every tick. I'm not making the dialog controls public or adding test seams to the production forms. The reflection style already in this class is the established way in, and no production code needs to change.

The callback runs on every tick for every open box, so the fill code has to cope with being called repeatedly and with forms it doesn't expect. For the device edit, I'll guard on `d is EditDevice` and skip the dialog once its `DialogResult` is already OK. Without that guard, a later tick could add a second TxPDO before the dialog closes. That test calls `TxP_Btn_Add_Click` and `Btn_OK_Click` directly rather than relying on an `AcceptButton`, probably because the edit dialog doesn't set one. Selecting `CANID_CBox` index 4 and `TxP_Len_CBox` index 3, then adding one entry, should show a device ID of 5, a TxPDO count of 1 and a used input length of 4 in `listView1`. I'll build a dictionary from the rows' first two columns so the assertions don't depend on row order.

For the system setting test, I need the form shown so `treeView1_MouseUp` with a right click inside the root node's bounds opens `Sys_CMenu`. I'll assert the menu is visible, close it, and then click `SysEdit_Item` with the fill selecting index 2 on `comboBox1` and 7 on `comboBox2`. The outcome should be three children named Device_1 to Device_3, list row 1 reading "3" and row 2 reading "1000". The second value is probably the bit rate, but I'll assert only the text.

The COM/About test needs no dialog filling. Calling `COMMenuItem_Click` twice must leave a single `CPSetting` open. After closing it none remain, and clicking again opens exactly one. For About, setting `f.module.FwVer` to 105 should make `FWVer_Label` read "Firmware Version: 1.05". Closing the window should bring `AboutOpenCnt` back to 0, which pins down the counter that guards reopening.

Only the test file changes. The tests should pin down the visible results: node texts, list view cells, window counts and label text. They should not pin down the internal order in which the handlers run.